Several tests need the referral list as it stands after a referral search on the registration search page. Each one repeats the same steps: it loads the search page, posts back the given conditions through the refresh button, then loads the referral list page and reads its HTML. This happens in at least three places across two test files, and each copy spells out the page paths again. The tests should state only the search conditions and get back the resulting list, so the search path and refresh button are defined once and a change there touches one spot.

Today a test that wants to search referrals calls s.Get on "/oDoct/oDoct_ReferRegistSearcht.aspx" to get the page. It passes that page to s.PostBack together with a dictionary of fields such as txt_VisitNo and drop_ReceiveFlag, and the event target "btn_Fresh". Then it fetches List and takes .Html. The list is not returned by the postback. It comes from a separate Get, which probably means the search conditions are held server-side between requests. In this file the sequence appears in the list test, where only the visited row should be found, and in the parametrised filter test. The other test file has the same steps but writes the list path out literally instead of using List.

I'm adding an internal static async helper on ReferralTests. It takes the Site and the field dictionary, runs the Get and then the PostBack with "btn_Fresh", and returns the List HTML. It is internal and static so the other test class can call it as ReferralTests.Searched. I keep the search path as a local constant inside the helper because nothing else uses it. The helper returns the raw HTML string, not parsed rows, because callers do different things with it. One passes it to Tr, one checks Contains for the visit cell, and the other asserts several cell fragments.

Behaviour must not change. The field dictionaries go through as they are, including the empty drop_ReceiveFlag in this file and "0" in the other file. The computed TransferHospital key suffix also passes through untouched. The order stays the same: get the search page, post back, then read the list. This is a refactor, so no new test is needed. The existing assertions still decide whether the search found the seeded visits or correctly left them out.